The wrapper classes such as ScaleValue carry redundant casts: an explicit `(void*)` cast on the pointer passed to `NativeMethods.Delete`, and an extra `(object)` cast before casting `Implementation` to the container interface. The wanted outcome is the same behaviour with cleaner, less noisy code across all similar classes.

Right now, when `owning_` is set and `unmanaged_` is non-null, the disposal path explicitly casts `unmanaged_` to `void*` before handing it to `NativeMethods.Delete`. In C# a typed pointer converts to `void*` implicitly, so that cast adds nothing, provided `Delete` really takes a `void*`. I should check that signature before relying on it. The lookup that returns `unmanagedScaleValue()` goes through `(object)` before casting to `IUnmanagedContainerScaleValue`. That intermediate step is pointless when the source is a reference type, since a reference can be cast to an interface directly. I'm dropping both extra casts. I'm keeping the `(object)` on `managed` before the `IImplementable` cast, because removing that one may matter depending on the static type of `managed`.

The same pattern appears in every class built this way, including Ray, Edge, IKey, Quat, Box2D, Path and FPEnum. So the cleanup should be applied uniformly, not just to ScaleValue. Runtime behaviour should not change. A test should confirm the project still compiles. It should also confirm that disposing an owning instance still deletes the native object exactly once, by checking that `owning_` flips to false. Finally, it should confirm that the null-managed case still returns null.